The unknown dust conversion panel is hard to read and maintain because its local variables carry meaningless names: the owned item count is called `num`, the "can the player afford this conversion" result is called `flag`, the selected option's position is another `num`, and a loop variable is `item2`. Anyone touching the affordability or option-selection logic has to trace each variable to learn what it means. I want these locals to have descriptive names so the intent is obvious at a glance, with the panel's behaviour left exactly as it is today.

`RefreshAmounts` reads how many of the current dust the player owns and writes it into `amount` as "x" plus the count, or "x0" when the count is not above zero. It then starts a boolean as true. That boolean turns false when `targetConvertAmount` exceeds `currentDustAmount`, which also colours the input text with `tooPoorColor`, and again when `goldNeeded` exceeds the gold in the bank. At the end the boolean sets whether `actionButton` is interactable and how each grey-scale toggle is shaded. The option-click handler looks up the clicked object in `optionList`. If the index is zero or more, it updates `enterAmountDustIcon` and calls `OnPressOthers` on every other button. None of this logic is wrong. The problem is only the generic names.

I'm renaming the locals and nothing else: `num` to `ownedAmount` and `flag` to `canConvert` in `RefreshAmounts`, and `num` to `optionIndex` in the click handler. The second grey-scale loop can use `item` instead of `item2`. The first loop returns before the second starts, and each `foreach` variable is scoped to its own loop, so reusing the name is legal C# and there is no shadowing. I considered pulling the affordability checks into a helper method. I'm not doing that, because a pure rename is easier to review and cannot change any comparison or early return.

All the comparisons stay as they are: strictly greater than zero, strictly greater for both the target amount and the gold, and greater than or equal to zero for the index. These are method locals, so nothing outside the file depends on their names. No test needs new expectations. Any existing check should still find the button disabled and greyed when either the dust or the gold is short, and the other options deselected when a listed option is clicked.